The code-behind of the neighbouring-parcel (gretimybės) data dialog is hard to read. It uses throwaway names like SSstrs, SSa, saas, as1, as3, tNKf and rpBlock, and a few redundant temporaries. This is most noticeable where owners are parsed from a picked parcel block's SAVININKAI_ADRESAI attribute. Maintainers want descriptive Lithuanian names that say what each value holds, so the owner-parsing logic can be understood and changed safely. Behaviour must stay exactly as it is: the same split separators, the same owner fields filled, and the same handling of addresses versus other information. This is part of a wider naming cleanup across the project.

The dialog's constructor builds a ZemesSklypoKadastroDuomenys.RPgretimybe into a local variable. It then assigns that local to DataContext and to m_rpGretimybe. The owner-removal command walks the selected items backwards, puts each one into a local called curr, casts it to RPgretimybesSavininkas, and removes it from GretimybesSavininkai. In both places the extra local adds nothing. I can assign the field directly and bind DataContext to it, and I can cast currs[i] inline. The reverse loop stays as it is, so removal order and indices are not affected.

The real readability problem is in the handler that lets the user pick a parcel block. The selected entity is held in a variable called rpBlock. That name suggests the RP block the dialog was opened with, which is m_rpBlokas, but this is actually the picked neighbouring parcel's block. I'll rename it sklypoBlokas so the two aren't confused. Its attribute values are read through GetAllAttribRefValues, and KADASTRO_NR and the other keys are copied into GretimybesDuomenys unchanged.

Next comes the SAVININKAI_ADRESAI parsing. The raw string is split on "; " into entries, with empty entries dropped. Each entry may contain "|". If splitting on it gives two parts, the first is the name-and-code text and the second is extra data. If it gives one part, only the name-and-code text is set. An entry without "|" is used whole as name-and-code. That text goes through SplitPavadinimas_Kodas. Only when that returns exactly two elements is an RPgretimybesSavininkas built from them. If there is extra data, it becomes Adresas when it contains "LT-", and KitaInformacija otherwise. The current names SSstrs, SSa, saas, as1, as3 and tNKf hide all of this.

I'll rename them to savininkaiAdresai, savininkuIrasai, dalys, pavadinimasKodas, papildomaInfo and pavadinimasIrKodas. papildomaInfo is deliberately neutral, because the slot can hold an address or something else, and the "LT-" check decides which. I'm not restructuring the parsing into a helper or changing its rules. The request is purely about naming, and any logic change would need its own review. Edge cases stay as they are. An entry with three or more "|" parts still leaves both values empty, so no owner is created. A trailing "|" with nothing after it yields one part. The savinink variable and the later KodasArbaGimimoData.ToMyInteger call are not touched.

The same cleanup runs across the project. One file renames its type alias from Savininkas to RPgretimybesSavininkas, and other dialogs get camelCase locals. In this file, the renames are all local to their methods. The only thing to check is that none of the new names collides with a field or XAML element name in the partial class, as happened elsewhere with BlockName.

There is no behaviour to pin down beyond what exists. A useful regression test would feed a SAVININKAI_ADRESAI value through this logic and check the resulting GretimybesSavininkai. It should cover an entry with a "|" and an "LT-" address, an entry with "|" and non-address info, a bare entry, an entry with a trailing "|", an entry with three parts, and a "; "-separated list containing empty items. The expected owners, addresses and KitaInformacija values should match before and after the renaming.